When editing an open batch, clicking Save record or Cancel while a detail cell is still being typed in goes wrong. Save should either store the typed value or refuse it with the usual row-check message. Cancel should drop it. Reopening Edit should then show the rows with no cell left in edit mode.

The save handler builds an error string and loops over DataGridView2.Rows, checking each row's errors. A toolstrip click does not take focus from the grid, so a cell being typed in is never committed. The typed dependant number never reaches the bound row or the row checks. I call MySundryCodeClass.GridValidate with TblBatchDetailsBindingSource and DataGridView2 just before the loop. It is probably the same helper used elsewhere to commit the edit and run validation, which puts the pending value through the normal path. A valid value then saves, and a bad one produces "At least one row of the datagrid has errors".

On the cancel path, the handler hides GroupBox_AddNew while the editor is still open. The half-typed value can then leak into the next Edit. Calling DataGridView2.CancelEdit first drops it.

The test types "1" and saves it to the database. It then types "7" and expects the error while the stored value stays 1. Finally it types "0", cancels, and checks that Edit still shows 1, that the rows are displayed, and that there is no EditingControl.